On the oscilloscope page, the informational alerts that appear when the user picks no variables, or more than one, read badly. The two parts of the "no variables" message run together with no space between them. The "too many variables" message also places the selected count in the wrong spot. It should clearly say that only one variable is allowed and how many were actually chosen.

When the user confirms, the handler collects the variables marked selected in `viewModel.selectableVariableList`. If the count is 0 or more than 1, it shows a `DisplayAlert` built by concatenating `AppResources` strings. Nothing separates the pieces. For zero variables, `OscilloscopeNoVariablesMessage_1` and `_2` are glued together directly. For several variables, the text runs `_1`, then the count, then `_2` and `_3`, all without spaces. From the resource names, the sentence is probably meant to read "choose 1 … you chose N …", so the count belongs after `_2`, not after `_1`.

I'll leave the resource strings alone so the translations stay untouched, and add the spacing in code. That means joining the no-variables parts with a single space. For the too-many message, I'll put a literal 1 between `_1` and `_2`, then move `selectedVariables.Count` between `_2` and `_3` with spaces around it. I still need to check whether any resource string already has leading or trailing whitespace, because that would leave double spaces. The single-variable path that pushes `LineChartLiveDataPage` stays the same. A UI test, or a manual check in both English and Portuguese, should confirm the final wording and spacing.